Removing a sample or replicate in the dataset organizer leaves an empty slot where it used to be. The count goes down by one, but the array keeps its old length with a hole in it. A sample or replicate added afterwards, and anything dragged onto it, then no longer lines up with the boxes the organizer shows.

After a removal, the later samples and replicates should close the gap, so the count and the stored items agree. A newly added entry should then sit last and receive whatever dataset is dropped on it. Tests should guard this.

Today SetSampleState and SetReplicateState in the helper module handle a removal the same way. If the slot is not already Nothing, they set it to Nothing and decrement nrVsamples or nrVreplicates. The array keeps its length. So after removing the second-to-last sample, vsamps still holds the old number of entries, one of them empty, while nrVsamples is one smaller.

Code that treats nrVsamples as both the length and the next free index then disagrees with the array. The add path ("Adds an empty sample, counts it and returns its index") probably places the new entry at the counter's position, which is now an occupied slot rather than the end. A dataset dragged onto the box at nrVsamples - 1 may therefore land on the wrong object, and vsamps.Length no longer equals nrVsamples.

I could leave the holes and teach every reader to skip Nothing entries, but that spreads null checks everywhere and keeps count and length apart. Instead I want one generic helper, constrained to SequenceBase, that both setters share. It turns the array into a list, removes the entry at the given id, and rewrites Index on every remaining item so positions stay contiguous. It then stores the shorter array back through ByRef and returns the new count, which the caller assigns to the counter. Renumbering Index matters because later lookups by position must match what each item believes its index is. One edge changes: the old null guard made a repeated removal harmless, whereas RemoveAt on an id beyond the end will now throw. I think that is acceptable, since the organizer only offers entries that exist. The doc comment should now say the later samples move down one slot.

The test should add two replicates and two series, then remove the second-to-last sample and replicate through the context menu, answering Yes. I pull that Yes-clicking lambda into a shared field so both tests reuse it. Then it adds one more of each and drags the first dataset onto the last sample and the last replicate. It should check three things: the organizer's box counts equal nrVsamples and nrVreplicates, vsamps.Length equals nrVsamples after OK, and the last sample's and last replicate's Names are exactly the dragged dataset's itemID.